Content alignment is handled wrongly by the layout helpers. Anything aligned to the top is placed at the bottom, anything aligned to the bottom is placed at the top, and BottomLeft is not handled at all. This affects both the child position and the text anchor and StringFormat. As a result, a button's text aligned to the bottom ends up in the wrong place. All nine alignments should place content where their names say. Separately, under Mono, a bitmap edited through the pixel lock/release helpers keeps drawing its old contents. The edits should show when the bitmap is drawn.

Both AlignmentToPosition overloads have the vertical cases reversed. In the integer overload, BottomCenter and BottomRight set only left, so top keeps whatever value it had before the switch, probably the top edge. TopCenter and TopRight, meanwhile, set top to height − childHeight. There is also a case labelled TopLeft that pushes to the bottom, and there is no BottomLeft case, so BottomLeft falls through unhandled. The StringFormat overload mirrors this exactly. Its TopLeft case sets alignVer to Near but top to height, and TopCenter and TopRight anchor at height even though their line alignment is Near.

The fix is to move the vertical offsets to where they belong. BottomCenter and BottomRight get top = height − childHeight, or top = height in the text overload. TopCenter and TopRight lose their top assignment. The stray TopLeft case becomes BottomLeft, and in the text overload it uses StringAlignment.Far. TopLeft then needs no case at all, which is correct as long as the pre-switch defaults of 0 and Near still hold, and I should confirm that they do. I'm keeping the existing switch shape rather than rewriting it as arithmetic on the enum, because the current form is easy to check by eye, case by case.

ReleasePixels is a separate problem. With libgdiplus, a bitmap that already has a Graphics made on it keeps drawing its earlier state, whatever LockBits wrote into it afterwards. Since bmp is already passed by ref, the cheapest fix is to reassign it to a Clone after UnlockBits. A clone is drawn as written, and callers pick up the fresh instance without any change to the signature. The catch is that anyone holding the old reference will keep the stale bitmap, so every caller needs to be checked to see that it uses the ref result. The summary comment should also say that bmp comes back as a copy.

A test should pin all nine alignments on a fixed geometry of 100×40 with a 30×10 child. For positions that means 0, 35 and 70 across, and 0, 15 and 30 down. For text anchors it means 0/50/100 by 0/20/40, with the matching Near/Center/Far pairs. A rendering test should show a WelvifenButton whose bottom-aligned text actually appears inside the button.